Several local variables in the Rings script have names that mislead or add nothing. A tween duration is called `_dir`, and a comment has to explain that it is really a duration. A freshly instantiated gem is held in `hitGameObject`. One-use temporaries such as `color` and `val` only add noise. Anyone reading the ring and gem code can easily misread it. The names should say what the values are, and the script should behave exactly as it does now.

In the ring-rotation branch for index 1 or 3, the code draws a random float between 5 and 10 into `_dir` and passes it as the duration argument of `DOLocalRotate`. A comment warns that "despite its name" this is a duration. The fix is to rename it `_dur`, which also matches the `_dur` already used in the other branch, and then the comment can go. Both `_dur` declarations sit in separate blocks, so there is no clash. In `CreateGem`, the instantiated gem is called `hitGameObject`, which suggests a collision result. I'll rename it `gemGameObject`.

The two trivial temporaries can simply be inlined. Writing `GameStats.color` straight into `hole.material.color` gives the same result. `UnityEngine.Random.Range(0, 2) == 0` can go directly in the `if`, because `val` is read only once. Inlining keeps the same number of random draws in the same order, so the random sequence is unchanged. I'm keeping the existing float literals exactly as they are, including the mixed `Range(5f, 10)`, so no semantics shift. That means no rewrite of the branch logic and no change to the ease or loop settings.

This belongs with the same clean-up of other scripts: duration and interval names in the hole-lid animation, the misnamed distance in the snake, and the `next` obstacle in Sphere. There is no behaviour to test beyond compiling and checking that ring spins, hole colour and gem placement look the same in play. A test that seeds `Random` could pin down that the rotation durations and directions match before and after.